Two methods in the diff view, ApplyDiffListChanges and LookupSourceCode, name their local variables in PascalCase: First, SourceLineNo and DestinationLineno. These read like properties or fields. SourceLineNo looks the same as the list item's own SourceLineNo property, and DestinationLineno is even cased differently from DestinationLineNo. This makes both methods harder to read and review. The local names should follow the usual C# camelCase style and be consistently spelled. Nothing about how the diff list is applied or how the editors navigate should change.

ApplyDiffListChanges uses a boolean local called First to track the first row. It rebuilds destCode from column 2 of diffList when applyToDestination is set, and sourceCode from column 1 when applyToSource is set. The first row is written into Document[0] and every later row is appended. LookupSourceCode reads the focused ListViewItemEx and works out two locals, SourceLineNo and DestinationLineno. It clamps each to the document's line count when the item's number is not below Lines.Length minus one. When a side has no line of its own, it falls back to the other side's number. It then moves both carets.

The logic itself is fine. The problem is only in the names. A local named SourceLineNo sits right next to lvItem.SourceLineNo, so a quick read can mix up the computed value with the raw property. DestinationLineno breaks even its own pattern with a lowercase "no". First looks like a member rather than a loop flag. C# convention uses camelCase for locals, which separates them from members at a glance.

I am renaming only the locals: first, sourceLineNo and destinationLineNo. I am not renaming the ListViewItemEx properties. Those are part of a type other code probably depends on, and their names already follow the convention. The rename has no behavioural effect because C# is case-sensitive and the property accesses stay qualified through lvItem. I do still need to confirm that no field or property named first, sourceLineNo or destinationLineNo exists in the surrounding class. A same-named member would not be a compile error, but it would be confusing. I am deliberately leaving the clamping comparisons and the caret calls exactly as they are. Any question about those bounds belongs in a separate change, not mixed into a rename.

Every use must be updated together. In ApplyDiffListChanges that means the declaration, the two places that set the flag to true before each rebuild, and the check-and-reset inside both loops. In LookupSourceCode it means every assignment in the clamping and fallback branches, plus the two GotoLine calls. If any reference is missed, the build fails, so the compiler catches an incomplete rename. Nothing outside these two methods refers to these locals.

Since nothing should change, a test would check the same behaviour before and after the rename. After ApplyDiffListChanges, each editor's lines should match its diff list column in order, with the trailing character dropped, and blank rows kept. LookupSourceCode should place the carets on the same lines for three kinds of item: one with both line numbers, one with only a source line, and one whose number is past the end of the document.